The Renlator Excel payment import reads each invoice line's direction, service kind, key and rate, and each currency's key and code, under names that are not kept in step with the record's real fields. Payments can be matched or priced wrongly. The import should see the line's and currency's actual values.

Today `InvoiceCalcControl` carries `SrvRoundTrip`, `SrvTypeId`, `CollectPaymentId` and `SrvRate` as separate settable properties, next to `RoundTrip`, `ServiceType`, `RecId` and `CurrencyAmount`. Nothing probably ties the two sets together, so the import (ImportRenlatorExcel) likely reads zeros or nulls. I want to make the four names read-only mirrors: `RoundTrip ?? 0`, `ServiceType ?? 0`, `RecId` and `CurrencyAmount`. A null rate stays null.

I could copy the values once after fetching, but mirrors cannot drift. I mark them `[JsonIgnore]` so the Web API payload carries only the real fields. `Currency` gets the same treatment: `CurrencyId` and `Unit` become aliases of `RecId` and `CurencyCode`. The contract test then sets the hotel's currency from `Usd.RecId` instead of forcing ids. The import should also keep only the lines whose `BuySale` matches `payrec`. Tests should import a workbook through the screen, read the exported sheet, and check which lines get payments.